When the UI is shown again, its camera is supposed to return to where it started. Today it stays wherever it was moved, and the normal (non-VR) UI camera would be given the VR UI camera's pose instead of its own. Each UI camera should reliably go back to its own starting position and rotation whenever the UI comes back, so the menu is never seen from a drifted or wrong viewpoint.

In Awake the controller keeps _startingTransformOfVRUICamera and _startingTransformOfNormalUICamera. These are Transform references, not copies, so they always follow the camera's current pose. When the UI is switched back on and the code sets uiCamera.transform.position and localEulerAngles from _startingTransformOfVRUICamera, it reads the VR camera's current pose, not the pose it had at start. For the VR camera this does nothing. The normal UI camera is worse off: it is moved onto the VR camera's current pose, and the normal-camera field is never used.

The fix is to record values in Awake: a position Vector3 and a localEulerAngles Vector3 for each camera. The code then picks the pair that matches the active camera by checking whether uiCamera is vrUiCamera. Since Awake now reads position and localEulerAngles straight off vrUiCamera and normalUICamera, those fields are probably Transforms; I still need to confirm that. Restoring a world position with local angles is not consistent, but that mix was already there and I keep it. The other controller class, VRUIController, has the same fields and the same restore logic, so it gets the same change. A test should move each UI camera, switch the UI off and on again, and check that each camera is back at its own starting position and angles.